The Exact Online functions (balance lines per period, bill of materials, budget lines, cost analysis balances and the others) all run the same input checks and build the same query filters. Yet each file calls these shared steps by its own name: division code, year, period and classification-level checks, physical table resolution, the division row filter and the equality hints. Because of this, it is hard to see that the functions behave alike, and easy to fix one and miss the rest. Every function should use one agreed name for each shared step, with no change in results.

Right now this file validates inputs and builds queries through helpers whose names appear nowhere else. Division codes go through IsDivisionSpecified. Years go through IsReportingYearSpecified, periods through IsReportingPeriodSpecified, and classification levels through IsClassificationLevelsIncludedValid. Table names come from GetPhysicalEntityName, the division filter from AddExactOnlineAdministrationIdentifierFilterIfApplicable, and the equality hints from AddExtraFilter. The neighbouring files do the same jobs under yet other names: ExactOnlineDivisionSpecificationValid, DelegatableIsExactOnlineCompanyCode, IsValidYear, IsValidPeriod, TableName, GetEntityPath, FilterDivision, PrepareExactOnlineDivisionFilter, AddCompanyCodeFilter and AddRestrictionTypeHint. Each of the checks maps to the same error origin, such as InvalidExactOnlineDivisionSpecification, InvalidExactOnlineYear or InvalidExactOnlinePeriod. That strongly suggests they are meant to be the same check.

The root problem is drift. Nobody can tell from reading whether IsValidYear in one function and IsReportingYearSpecified in another accept the same values. A fix to one would silently skip the others. So I want a single vocabulary used across all these functions. Division codes get IsValidDivisionCode. Years and months get IsDocumentYearValidEolSoap and IsMonthValidEolSoap. Classification levels get IsValidClassificationLevelsIncluded. Table resolution gets QueryTableSoap. Division scoping gets AddDivisionRowFilters, and the conditional equality hints get AddEqualsFilter. I am not restructuring the functions themselves. The order of checks, the NA origins returned, and the context value passed to GetExcelErrorWrapperNA all stay as they are. The same goes for SplitPartitionAndProvider running before the division filter and for the IsFetchAllRows guards around the hints. Renaming call sites keeps the review mechanical.

I could instead keep each file's local wrappers and have them forward to a common implementation. But that keeps the misleading names alive and adds an extra hop. Calling the shared names directly is simpler and makes the sameness visible.

Semantics are the risk, so I need to confirm each old helper behaved like its replacement. The year check is the sensitive one. The preload comments say a zero year means "no specific year" and then selects rows with prevyears 5. So the year validator must keep accepting 0, or those calls would start returning #N/A. The month check applies to both reportingPeriodFrom and reportingPeriodTo, and both must keep their separate NA returns with their own context value. In the budget function, budgetFinancialYear is checked by an earlier condition and then by the year validator. I only touch the second call. The afterEntry branch must still resolve BalanceLinesPerPeriod versus BalanceLinesPerPeriodProcessed. The division filter runs in two places, the preload query and the direct query, and both need the new name.

Other work goes with this. The sibling function files need the same substitutions, including the cost analysis one, where the hint helper takes a query object argument in its place. Once no caller is left, the old helper definitions can probably be removed, but I should search the whole project before deleting anything. Some may still be referenced elsewhere.

For tests, I want each function to return the same NA origin as before for an invalid division, an invalid year, an invalid from or to period, and invalid classification levels. A year of 0 must still pass validation and take the prevyears-5 path. Both afterEntry values must hit the expected physical tables. With IsFetchAllRows off, the scenario and year equality hints should still be added to the budget query, and with it on they should be skipped. The division filter must be present in both the preload query and the direct query.